The polling lookups for POS registers and stores still reach the database through their own polling-only data helper, while the other services use the common services database access. Everything should go through that one shared path, so that connection handling and behaviour are the same everywhere. The lookups must keep returning exactly what they do today, including Nothing or 0 when nothing is found.

Right now GetEntityByPollPosId calls PollingData.Procedure and reads the first row's PollPOSID and RegisterType, returning Nothing when there are no rows. GetEntityIDByRegister calls PollingData.ProcedureValue and falls back to 0 through If, and the result is cached in _registerEntities under a "pollPosId/registerId" key. The same PollingData calls appear in the other PollPOSService part, PollConfigurationService, TaskService, SessionService, CustomisationService, the polled summary processing and the labour SaveFromPos methods. I am switching them all together so that no PollingData caller is left behind. I am not adding a wrapper that forwards the old calls, because that would keep two ways of reaching the database.

The swap is mechanical. Procedure becomes ServicesDb.Query and ProcedureValue becomes ServicesDb.Scalar, with Nothing passed as the new second argument, which is probably an optional connection or context. The procedure names and parameter pairs stay as they are. The risk is in the null handling. The If(..., 0) fallback only covers Nothing. If Scalar hands back DBNull where ProcedureValue gave Nothing, the CLng and CInt conversions would throw, so I still need to check how Scalar treats an empty or NULL result. A test should check three things: an unknown POS/entity still gives Nothing, an unmapped register still gives 0 and stays cached, and a known register gives its EntityID.